The report-item handlers for Write and Close in CAttachmentSavePro appear to do nothing when Outlook raises those events. Saving a report item does not put it on the user-saved or pending list. Closing one does not go through the CloseItem check, so the add-in never gets the chance to hold the close or release its reference. The same gap probably exists for the other item types in this class.

The wanted outcome is for these handlers to run on the real events. When an item closes, its dropped wrapper should actually be cleaned up before the close continues, so Outlook's COM reference is let go promptly.

Each report slot has its own subs, such as m_olReportItem5_Write and m_olReportItem1_Close. The Write handlers add the EntryID to the user-saved list when it is non-empty. Otherwise they track the item under its field name. The Close handlers start with Cancel = True, call CloseItem, and drop the field depending on the code. They then force GC.Collect and call GC.WaitForFullGCComplete(150). Only a code of 0 sets Cancel to False. None of these subs has a Handles clause. In VB.NET, a method named field_Event is just a name and is not wired to anything, so these subs are probably never called. I still need to confirm there is no AddHandler for them anywhere. If there isn't, every report item's save and close currently bypasses the add-in entirely.

I am choosing to add Handles m_olReportItemN.Write and .Close to each sub instead of calling AddHandler wherever the fields get assigned. The fields are reassigned per slot and cleared to Nothing on close. With Handles on WithEvents fields, the compiler hooks and unhooks the handler each time the field is set. AddHandler would need a matching RemoveHandler on every reassignment, and that is easy to get wrong across ten slots and several item types. Handles does require the fields to be declared WithEvents, so I need to check those declarations. The same fix is probably needed for the post, meeting and mail handlers and the explorer's mail-item handlers, which follow the same pattern. m_olExplorer_SelectionChange is also unwired, and once it is hooked up its currently empty body needs to do real work, presumably mapping the explorer's current selection.

The second problem is the wait after GC.Collect. WaitForFullGCComplete only reports something useful after RegisterForFullGCNotification has been called. I don't believe this add-in calls it, but that needs checking. If it doesn't, the call probably returns right away without waiting for anything. The goal stated in the comments is to let the dropped item wrapper be reclaimed so its COM reference is released. GC.Collect alone only queues the wrapper's finalizer. GC.WaitForPendingFinalizers blocks until that finalizer has run, which is the behaviour the comment describes. I will also update the item 1 comment so it stops promising a 150 ms cap.

That cap is the trade-off. WaitForPendingFinalizers has no timeout, so a slow finalizer could hold the close event longer than the old call ever did. I accept that because the old call bounded a wait that probably never happened. After this change, iTimeOutMilliseconds is assigned but no longer read. That is harmless, and I can tidy it in a follow-up.

Edge cases stay as they are. When CloseItem returns 1, a dialog is up and the close stays cancelled. Any other non-zero code also keeps it cancelled. Whether the field is cleared depends on the code, and I need to confirm the elided part of each report handler matches the post handlers, where anything other than 1 clears the field. Item 9's close has no blank line after Cancel = True, but it is otherwise the same. I also need to watch the Write handlers once they are live. They read m_olReportItemN.EntryID, so if the field is Nothing when Write fires, that would now throw where before the code never ran.

A test should raise Write on an unsaved report item and check that its field-name string reaches the pending list. It should raise Write on a saved item and check that its EntryID reaches the saved list. It should raise Close with CloseItem returning 0 and expect Cancel to be False, then with 1 and expect Cancel to stay True and the field to stay set. Finally, it should confirm that after a close the finalizer of the dropped wrapper has run before the handler returns.